In the main menu's dino list, tapping a dino in the second row (rows hold six) does not reliably select it. Parts of the first row's entries reach down over the second row and catch the tap, so the player gets the wrong dino or none. Tapping any visible dino should select exactly that dino, so that actions such as release apply to the one the player meant. The list test should cover this path.

The test `DinoListReleaseAndSpace` currently creates only two dinos, which fit in a single row. It then calls `selectDino(dino(2))` directly, so it never goes through screen hit testing and cannot catch a tap being taken by an overlapping element. The cause is that elements of the first row's entries extend over the row below and receive the tap. The fix itself probably lives in the list entry prefab or its raycast targets, in other files, and I still need to look at exactly which element overlaps. The test has to be reshaped so it actually reproduces the problem.

I create nine dinos so a second row exists. Dino 9 is species 7, so the existing release-confirm text check, which names species 7, still holds. Only dino 1 keeps the third argument 1, as before; I am not sure what that argument means, so I leave it alone. Instead of calling the selection method, I take the ninth child of `ScrollField/scrollContent`, which is the third item in the second row, under the first row. I compute its on-screen tap point and tap it through the harness. A direct call would hide the bug, which is why I tap. The test then asserts that `selectedDino` is exactly `[9]`, which pins down that the tap reaches the intended entry and not a first-row one. After release, it waits until `dino(9)` is gone and the member has eight dinos left. The space-buying part of the test stays as it is.